The mood-handling code in the player class is hard to follow because of its names. The field that tracks the running mood coroutine is called `gpr`, which says nothing about what it holds. The coroutine's parameter is called `i`, although it selects which reaction to play: cheer, shoot, normal or wrong. I want these named for what they mean so the next reader sees at once that only one mood routine runs at a time and what the integer chooses. Behaviour must stay exactly as it is; this is a readability cleanup only.

Each public mood method — `Yay`, `CheerShoot`, `Normal` and `Wrong` — stops the stored coroutine if there is one. It then builds a new `GradualPlayRoutine` with a code from 1 to 4, stores it and starts it. The routine waits one frame and then walks the characters that are not `isDroppedDown`. It branches on the integer to call the matching reaction, with random pauses between characters for codes 1 and 3. Nothing is broken. The trouble is that `gpr` and `i` hide the intent: the field is the single active mood routine, and the integer is a mood selector, not a loop index. That matters inside a loop body where `i` reads like a counter.

I'm renaming `gpr` to `moodRoutine` and the parameter to `mood`, and leaving the structure alone. The code suggests a bigger step: an enum for the moods, or folding the four near-identical methods into one helper. Either one widens the change and touches the call sites of `GradualPlayRoutine`, so I'll hold off and keep this a pure rename. The numeric codes stay the same. The field and parameter are private to this class, so no outside caller has to change. I'll still search the rest of the file for any other use of `gpr` or of the `i` parameter beyond the branches I'm editing, including the wrong-mood branch further down. Renaming a C# parameter changes nothing for positional callers. The same naming pass is going on elsewhere: `LoseEscapeRoutine` in the baseball logic gets its `transform` parameter renamed to `character`.

Nothing new needs a test, because behaviour is unchanged. It is still worth checking that calling one mood method while another is mid-stagger still cancels the earlier routine. Each code should still trigger the same per-character reaction, and dropped-down characters should still be skipped. The project should compile cleanly with no stale references left.